The method that generates the next commodity code under a subgroup holds its working numbers in two local variables called `cd` and `ncd`. These names say nothing about what the values are, so a maintainer has to trace the logic to follow it. Rename them so the method reads clearly. The generated codes must stay exactly the same.

The method looks up the `CommoditySubGroup` by `ParentID`. It then takes the highest commodity code whose first four characters match the subgroup code, converted to an integer with `Convert.ToInt32`. That value goes into `cd`. It adds one into `ncd`, turns it into a string, and pads it to 8 characters with leading zeros. Comments already explain the empty-sequence catch and the lost leading zeros. The names `cd` and `ncd` still make the reader decode what each one holds. I'll call them `lastNumber` (the highest existing code) and `newNumber` (the next code) so they match the comments' wording. I'm not renaming `code` or `subGroup`, since those are already clear.

This is a pure rename, declared together on the same line with the same initial zero, so the behaviour stays identical. That includes the Max-on-empty path into the catch and the `PadLeft(8, '0')` step. Both variables are probably local to this method, but I'll confirm neither name is used elsewhere in it, for example in the catch block, before building. A test should pin down the existing outputs. Subgroup "1203" with highest code 12030007 should give "12030008". Subgroup "0103" with highest code 1030007 should give "01030008".